Several test classes each carry their own private copy of a helper that reads one column from a returned DataSet, and two also duplicate a helper that saves an active user type and looks up its ID. The copies have drifted apart in how they convert values. I want one shared version of each, usable from every test class, so the tests stay consistent and are easier to maintain.

Today MediaAndEventTests has Values, PaperAndReportTests has Titles and ContentTests has Names. All three take the first table of a DataSet and project one column to a list of strings. Values uses Convert.ToString, while Titles and Names cast with (string), which throws on DBNull or on a non-string column. SaveUserType is copied word for word into MediaAndEventTests and PaperAndReportTests. It saves an active UserType, binds every type into a throwaway DropDownList, and reads the ID back through ValueOf. The shared Lists class already reads bound controls, and its summary says so, so these helpers belong there, next to ValueOf, which SaveUserType depends on.

For the single column helper I keep the Convert.ToString form. It works for every caller, and a null cell becomes an empty string instead of an exception. Every call site that used the (string) cast needs a second look to confirm it never relied on that exception. Lists needs System.Data, and each test class drops its local copies, plus System.Collections.Generic where nothing else uses it. The existing assertions on podcast, video, paper and banner listings should pass unchanged once they call the shared helpers.